Several editor behaviours are not covered by the end-to-end tests, so they could regress unnoticed. A server-side scene rename should not reset an active hierarchy filter. The resources list should keep a stable order. Deleting one placed copy of a library object should not disturb other scene objects that use it, and those objects should keep showing their names after the object's package is removed on the server.

The hierarchy test already filters down to Chair and checks that Floor is hidden, but only right after typing. A scene rename from the server probably triggers a hierarchy refresh, and that is where a filter would most likely be dropped. So I issue `rename scene Hall`, wait 1.5 seconds for the notification to arrive, and check that Floor is still absent. For the resources list, the current check only confirms that each name appears on its own line, which says nothing about order. A `(?s)` regex over the dump pins the order to Marble, Chair model, Vase model, Birds, Rain, Intro. That sequence probably reflects grouping by resource type, and it tests that more tightly than several index comparisons would.

Job16 starts with server removals and renames against a scene where Floor uses the Cube. I first drag a second Cube from the library into the viewport and delete it with the Delete key. Removing that copy must leave Floor's Cube and its package alone. The later package-removal step then also checks that `ObjectName "Cube"` still appears after the refresh, even though the library count drops to 0. The frame and wait counts are timing guesses and may need tuning. Alongside this, a unit test for the request manager checks that a resource page requested before a reload does not end up in the list.